The reference-data facades (service resource user groups, service resources, system defaults, prefixes, premieres, price layer types and others) all send their requests through a field named `bvw`. Nobody reading these classes can tell from that name what the object is or what it does. Every facade method repeats it, so the unclear name spreads across the whole facade layer. I want the field renamed to something that plainly says it is the REST client the facades call through. Requests, paths and route templates must stay exactly as they are. This is a readability cleanup that changes no behaviour.

Every facade method follows the same pattern. It builds a `uri` string, sometimes with `QueryStringHelper.BuildQueryStrings(parameters)` or an `{id}` appended. It then calls `bvw.AtUrl(uri, template)` and chains `Get<T>()`, `Post<T, T>(data)`, `Put<T, T>(data)` or `Delete()`. The second argument to `AtUrl` is a fixed route template such as "ReferenceData/ServiceResourceUserGroups/{id}", where `{id}` stays literal text. The object behind `bvw` is clearly the HTTP client wrapper, but its name gives no hint of that. That is the whole problem. Nothing here is functionally wrong.

I will rename the field to `client` and update every call site. I am not wrapping the calls in a helper or restructuring the facades. A pure rename keeps the behavioural risk at zero and keeps the review trivial. It also leaves the paired arguments to `AtUrl` untouched. Those arguments matter: in the user-group facade, for example, the real `{id}` value goes in the first argument while the template stays generic. Folding them together in a refactor could quietly change the templates, and they are probably used for grouping or logging requests. So I am changing the identifier only, and leaving the URI strings, templates and HTTP verbs exactly as they are.

The rename has to be complete, or the build breaks. The facades for service resource user groups, service resources, system defaults, prefixes, premieres and price layer types all use `bvw`, and more facades probably do as well. I still need to find where `bvw` is declared. It is probably a shared base class or a constructor-injected field in each facade, and that declaration and any constructor assignment must be renamed too. I should also look for anything that refers to the field by name, such as reflection or test doubles that set it. The compiler will not catch those.

Since the behaviour does not change, no new test is needed. The project must compile with no remaining reference to `bvw`. Any existing tests that check the requested URI and template for each facade operation should pass unchanged. In particular they should cover Get, GetSummaries, the `{id}` routes, Create's POST to the collection path with its trailing slash, Update's PUT and Delete. If those tests do not exist, I would pin down a few of them, such as the user-group Get by id, so the rename cannot silently alter a route.